The calibration-table file-write command is hard to read, and its names mislead. The ADC reference values it serializes are held in a local called `adcDivisors`, and the loop counter over them is called `divisorIndex`, though they are reference values, not divisors. The private module-id property is misspelled `AnalogMoudelId`. The CRC local is `calckCrc16`. The bytes-left getter stores its result in a temporary only to return it. I want these names to say what the values are, matching the terms used by the sibling read and write commands. Behavior and the bytes sent on the wire must not change.

Today the write command, when handling calibration states, takes `states.AdcReferenceValues` into a local named `adcDivisors` and iterates it with `divisorIndex`. For each value it writes two bytes when `bytesForValues` is 2 and otherwise takes the bytes of the full value. Nothing in that loop divides by anything, and the header byte written just before reads `states.AdcReferenceValues.Count`. The "divisor" wording is simply wrong and sends a reader hunting for arithmetic that isn't there. The misspelled `AnalogMoudelId` property is only used to fill `result[1]`, and `calckCrc16` is a typo for the computed CRC.

I'm renaming rather than restructuring. The locals become `referenceValues` and `referenceIndex`, the property becomes `AnalogModuleId`, and the CRC local becomes `calculatedCrc16`. In the bytes-left getter I return `FileBinaryData.Length - commandDataIndex` directly and drop the throwaway variable. The code suggests other options, such as dropping the local and indexing `states.AdcReferenceValues` directly, or routing everything through `fileDataStruct.AnalogModuleId`. Either would reshape the code more than needed. Keeping a named local mirrors the read side, where the same values are now collected into `referenceValues`, so both ends of the protocol use one vocabulary. The header byte still reads the count from `states.AdcReferenceValues`, which is the same object the local points to, so the loop bound is unchanged.

Since `AnalogModuleId` is private, its only caller is the `result[1]` assignment in this class, and I update that too. The companion commands get the same treatment: the other write command's getter collapses the same way, the read command's `pkgcrc`/`refvals` names change, and the table command's `bytesleft`/`dataresolution` casing is fixed. Any other reference to the old property name would be a compile error, so the build catches misses. I should still grep for the identifiers in case something refers to them by string.

Edge cases are unchanged. The null check on `FileBinaryData` still returns 0 before the subtraction. The byte-width branch still only distinguishes 2 from everything else. The CRC is still computed over bytes 1 through `result.Length - 3` and written right after the payload. A test should check that the serialized calibration-state payload is byte-for-byte the same as before for both 2-byte and 4-byte values, including the width, height, bytes-per-value and count header bytes. It should also check that `result[1]` carries the module id and that the CRC bytes sit at `commandHeaderLength + thisStepBytes`. A round trip through the read command would also cover the renamed reference-value parsing.